When a system announcement arrives while the system-message UI is not open, it is dropped completely, and no chat line is published either. The announcement should still reach the chat. Only the on-screen notice should depend on that UI being open.

Right now the handler reads the announcement string from the packet and looks up "UISystemMessage" through UIComponentSystem.Get. If that lookup returns null, the handler returns early. That early return skips the on-screen notice, which is reasonable, but it also skips building the ClientProtocol.ChientChatMessage that follows. So whether the UI happens to be open decides whether chat ever sees the announcement. The chat path does not appear to need the UI object, so tying it to the early return is the bug.

I'll replace the early return with a guard on only the Add call to UISystemMessageComponent, so execution always falls through to the chat part. I'm not moving the chat code above the UI lookup, because keeping the order avoids touching the rest of the handler. One thing still needs a look: whether anything later in the handler dereferences ui, which would now throw. A test should send an announcement with the UI closed and check that a chat message is still published. A second test should confirm that with the UI open, both the notice and the chat line appear.